Two problems in the HTTP and file fetching code. When an HTTP GET fails with a WebException, the error response object is never released, so connections can leak under repeated failures. Local file URIs with escaped characters such as spaces also get the wrong last-write time. Both should be fixed.

In the WebException handler of HttpGet, the code casts ex.Response to HttpWebResponse and branches on it: null rethrows, NotModified is handled, and other statuses read the body into responseString and throw. Nothing disposes that response, so its connection is held until finalization. I'll wrap the existing branch logic in a using block on the response. Using tolerates a null value, so the null branch still throws its ApplicationException as before. Every other path also throws or exits, and the using makes sure the response is disposed on each of them. The sibling catch of Exception does not wrap whatever escapes this handler.

On the file path, File.GetLastWriteTime currently gets uri.OriginalString. For a file URI that string is the URI text, possibly with a scheme and percent-escapes, and not a filesystem path. If the file is not found, GetLastWriteTime probably returns a placeholder date rather than throwing, so the modified check would quietly be wrong. uri.LocalPath gives the unescaped local path. A test should cover a file whose path contains a space, and an HTTP 404 that still gives the ApplicationException carrying the body.